The timesheet service fails in three situations. Loading timesheets for a location throws when a published shift has no employee assigned. The load can also hang or run its fetches one after another when it is called from a thread with a synchronization context. Saving an employee timesheet entry throws a JSON parse error whenever the server returns a non-success response whose body is not valid JSON, which hides the real failure.

Wanted: unassigned published shifts load without crashing, the load fetches run concurrently without blocking, and a failed save surfaces as a failed status instead of a parse exception.

The load path builds a date range from midnight on the start day to 23:59:59 on the end day. It then starts the approved, unapproved, staff-entry, published-shift and time-clock fetches, and blocks on `Task.WhenAll(...).Wait()` over all but the time-clock fetch before reading each `.Result`. Calling the async methods directly and then blocking with `.Wait()` is a known trap. If any of them awaits while holding the caller's synchronization context, the continuation can never run and the call deadlocks. If a method does blocking work before its first await, the "parallel" fetches run in sequence. I think one of these is what happens here, probably the first.

I plan to wrap each call in `Task.Run`. That starts every method on the thread pool with no captured context, so the existing `.Wait()` no longer waits on a continuation that is queued to the blocked thread. The fetches also get a real chance to overlap. Turning the whole load path into async/await all the way up would be cleaner, but the signature and its callers would have to change, and I want to keep this fix contained. The time-clock fetch gets the same wrapping for consistency. What it waits on and how its result is read stay as they are.

In the published-shift mapping, `publishShift.EmployeeID.Value` throws `InvalidOperationException` for an open, unassigned shift. `GetValueOrDefault()` lets the mapping finish and gives such entries an `EmployeeId` of 0. Consumers that group or look up by employee id will then see a 0. That probably means "unassigned" in practice, but the grid and summary code still needs a look to confirm 0 is not treated as a real employee.

In the save path, the response body is deserialized into `EmployeeTimesheetModel` before the status is checked. A 4xx or 5xx with an HTML or plain-text body therefore throws from Newtonsoft before the status branch runs. I will start `returnedModel` at null and deserialize only when the status is 200 or 201. The existing null check inside the branch still guards the rest. Any code after the branch that reads `returnedModel` on failure now sees null instead of a thrown exception. I need to check that it copes with that. The `Id.Value` access inside the success branch is outside this fix.

Tests should cover three cases. First, a published shift with a null `EmployeeID` maps to an entry with `EmployeeId` 0 and does not throw. Second, the load completes when it is called under a single-threaded synchronization context. Third, a save whose response is a non-success status with a non-JSON body does not throw a serialization exception, and a 201 with a valid body still yields the parsed model.